In ModelMgr3D's board-building loop, the instantiated plane for each layer is held in a variable named `obj`. That generic name makes the loop harder to follow. The same body also creates many `line` objects that get parented to it, and it is easy to lose track of which object the lines, the materials and the layer wrapper are attached to. I want that local to read as what it is, the layer's plane, with no change to how the board is built or how it looks.

Right now, for each layer `i`, the loop instantiates `m.planePrefab` under `meshs` and stores it in `obj`. It then wraps `obj.transform` in a new `ChessBoardLayer`, stores that in `m.layers[i]`, and passes it to `AddMat`. It sets the plane's local scale to `scale + plus` and its local position to height `i * m.gridSize`. After that, two inner loops create the grid lines and reparent each one under `obj.transform`. There is no behavioural problem. The issue is only that `obj` says nothing about what it holds, while the neighbouring `line` and `thisLayer` do.

I'll rename the local to `plane`, which matches the prefab field `m.planePrefab` it comes from. I considered adding a comment or pulling the line-building into a helper. A comment on top of a vague name is weaker than a good name, and a helper is a larger restructuring than this readability fix needs. Every use sits inside this one loop body, so the rename is local.

The edge case is missing an occurrence. Those are the `ChessBoardLayer` constructor argument, the first `AddMat` call, the scale and position assignments, and both `SetParent` calls in the inner loops. If any one is missed, compilation fails, so the compiler guards this. Nothing outside the method should reference a local, and no other file needs to change. A test, if any, should only confirm the board is unchanged: each layer's plane keeps the same scale and height, and still has `loop` lines in each direction as children.